The colour bands form, where users set the six colours and the value bands used to display simulation results, has no help of its own. Users cannot tell what the threshold columns mean, why some cells are blank, or whether a value at a band edge falls in the lower or upper band. Clicking a help button on the form should open a plain-language explanation of every column and how values are assigned to bands.

Right now the ColorBands form lets users edit six colour boxes and the threshold columns, but nothing on it explains how the thresholds are read. Those rules are easy to get wrong. For the Amplitude and H/L columns, band 1 has no value and covers anything below band 2. Each later band starts at its own percentage, inclusive, and runs up to the next band's percentage, exclusive. The Frequency column works the other way round: the last band has no value and covers anything above the band 5 threshold. Each earlier band covers values above the previous threshold up to and including its own. The blank cells look like missing data unless someone says why they are empty. I want the help text to state these inclusive and exclusive edges exactly, and I still need to check them against the code that actually sorts values into bands.

I'll add a ButtonHelp_Click handler that builds one message and shows it with MsgBox as information, with only an OK button. The Preferences form uses this same simple pattern for its small "what is" help messages. I won't open a compiled help topic the way the Preferences tabs do, because a message box needs no topic ID for this form. The handler has no Handles clause, so the button still has to be wired up in the designer, and I need to check that. A manual test should confirm that clicking the button opens the message, and that the band-edge wording matches how the display really colours values that sit exactly on a threshold.